On the change approvals page, the Dependency link of an approval opens a dialog that only lists the approvals it already depends on. There is no way to add or remove a dependency from there, so the approvals of a change cannot be ordered from the page. The dialog should list the change's other approvals, with the ones the selected approval depends on already ticked. When the user closes the dialog, the ticked set should be saved as that approval's dependencies. The approval itself and approvals of other changes must not be offered.

Today btnDependencyClick takes the approval id from the clicked row through RowId(sender). It binds dgApprvalDepd to a join of changeapproval with changeapprovaldepend, which returns only the rows whose sys_changeapprovaldependson_id is linked to that approval. Then it shows dialogSelDepend. The grid has no data key and no selection, and closing the dialog does not post back. The dialog can only display dependencies and cannot edit them. The rows of [changeapprovaldepend] are only ever removed when an approval is deleted.

I want the same pattern that the task template list is getting, so both dialogs behave alike. In OnInit I set dgApprvalDepd.DataKeyFields to sys_changeapproval_id, turn on Behaviors.Selection and set EnablePostBackOnClose on the dialog. These have to be set in OnInit and not in Page_Load, so that the data keys and selected rows come back from view state before my Page_Load code reads them.

Binding the grid changes in two ways. It now selects every approval of ChangeId except the clicked one, and the SQL excludes the clicked approval so it cannot be ticked as depending on itself. It then ticks the rows whose key appears in GetDependency(nId). I wrap that result as ", " + list + "," and look for ", id,". That only works if GetDependency joins ids with a comma and a space, which I should confirm. The template page strips spaces instead, so the formats may differ.

On any postback while the grid still holds rows, Page_Load rewrites the dependencies. It deletes that approval's changeapprovaldepend rows and inserts one row per selected grid row. Then it clears the grid's data source and hides the dialog, so a later unrelated postback finds no rows and saves nothing. If every tick is cleared, the delete still runs, which is what the user asked for. The id comes from textIDH, not from the sender, so textIDH must hold the approval's id by the time the dialog closes. I still need to check that the Dependency link fills it the way the delete confirm does. If it does not, the wrong approval's dependencies would be overwritten. When a change has only one approval, the grid is empty, nothing is saved and nothing needs to be.

A test should check several things. Opening the dialog lists only the same change's other approvals, and exactly the existing dependencies are ticked. Changing the ticks and closing leaves [changeapprovaldepend] holding exactly the ticked pairs for that approval and no others. Unticking everything removes all of them. A postback after the dialog has closed, such as a save of state or notes, leaves the dependencies untouched. The id list check must also avoid prefix matches, so that id 1 is not ticked because 12 is listed.